Manager access across the game is inconsistent. Some call sites reach managers through the generic `Singleton<SoundManager>.Instance` or `SingletonMono<GameAdManager>.Instance` wrappers, while others already use `AdsManager.Instance` directly. The ending dialog still uses the wrapper for every sound call, which makes the code noisy and ties it to the wrapper. I want every manager accessed the same direct way, starting with the ending sequence's sound calls. The ending must behave exactly as before: the same BGM fades and switches, and the same sound effects at the same moments.

GameEndingDialog runs the ending as numbered tutorial steps. Step 0 fades the current BGM out over 0.5 s and plays BgmType.Ending in the fade callback. Later steps play EndingTitle when the title fades in, PersonTap during the player and doctor reactions, and EndingContinued when the "continued" overlay appears. The default step fades out again, stops the BGM and switches back to BgmType.Game. Every one of these calls goes through `Singleton<SoundManager>.Instance`.

The problem is not a bug in the ending. Access to managers across the project is mixed. GameUI reaches NetworkManager and SoundManager through `Singleton<T>`, and GameAdManager through a fully qualified `com.norriria.gameworks.SingletonMono<GameAdManager>`. In the same condition, it calls `AdsManager.Instance` directly. I am moving all of them to the direct `X.Instance` form, so call sites read the same way and depend on the manager type rather than on a generic wrapper. That means SoundManager, NetworkManager and GameAdManager each need a static `Instance` that callers can use by name. I need to check how each gets it, whether through a self-typed base class or an explicit property. That work sits in the manager files, not here.

I considered leaving the wrapper in place and just adding a `using` alias, or adding a small helper in this dialog. Neither solves the inconsistency. Each would leave a third style next to the two already in use. A plain textual swap is the smallest change, and it matches what AdsManager already does. It also keeps this file free of any knowledge about how the singleton is built.

The main thing to get right is that behaviour stays identical. Every argument stays as it is: the 0.5f fade durations, the BgmType and SoundType values, and the order of StopBgm before PlayBgm in the final step. Several calls sit inside lambdas: the FadeoutBgm completion callbacks and the DOTween `seq.AppendCallback` bodies. Those lambdas look up the instance when they run, not when they are built. The new form does the same, so timing relative to NextTutorial(2f), the 1.5 s and 2 s intervals, and the jump tweens does not change.

One thing I need to confirm is that `SoundManager.Instance` returns the same object `Singleton<SoundManager>.Instance` did. If the old wrapper created the instance lazily and the new property only returns an already registered component, it could be null when the ending starts. The ending runs mid-game, after sound has long been in use, so this is probably fine. Still, I should check the lifetime rules in the manager. I also want to search the whole project for any remaining `Singleton<` and `SingletonMono<` uses of these managers. A half-finished migration would defeat the point.

To test it, the project must compile with no remaining wrapper references to these managers. Then a run through the ending should confirm that the Ending BGM starts after the fade, and that the title, tap and continued sounds fire at the same steps. It should also confirm that the Game BGM resumes after the last step, and that the TUTORIAL movement lock set in step 0 is still released at the end. In GameUI, the money pickup sound, the server time fetch and the reward-ad check should work as before.